The game logic script carries misleading and leftover names that make it harder to read and maintain. The trail field is misspelled "Trial", locals carry names from other objects ("box" for a sphere collider, "stickRenderer" for a ball's renderer, "factoryColor" for a trail colour, "SnakeBall2", "bb", "mMat"), and the level-complete helper has a doubled "TextText" name. A few lookups also take needless detours through `.gameObject` or `.transform`. I want these names and lookups tidied so the code says what it means. Gameplay must stay exactly the same: same colours, collisions, game-over handling and level-complete flow.

This is a readability pass over GameLogic, and the rule I hold myself to is that runtime behaviour stays identical. The script sets up the snake head, spawns balls, colours them and their trails, handles speed-up pickups and block collisions, and shows a completion text when a level ends. Most of the trouble is naming. The private field `mTrial` holds the ball's "trail" child. Locals are named after things they are not: a `SphereCollider` called `box`, a ball's `MeshRenderer` called `stickRenderer`, a trail colour called `factoryColor`, a `TextMeshPro` called `mMat`, and the throwaway names `SnakeBall2`, `bb` and `v3`.

I rename these to match what they hold. `mTrial` becomes `mTrail`, and so does the comment in `setBallColor` that mentions it, since that comment explains why the field ends up pointing at the last ball coloured. The collider becomes `sphereCollider`, the spawned object in `CreateSnakeBall` becomes `snakeBall`, the renderer becomes `ballRenderer`, and the colour becomes `trailColor`. In the recolouring loop, the `Transform` found under each ball is also called `stickRenderer`, which is doubly wrong, so it becomes `ballMesh`. In the collision handler `mMat` becomes `countText` and `bb` becomes `lastBall`. The rotation vector `v3` is used once, so I build it inline and assign it straight to `eulerAngles`; the expression is unchanged.

Several lookups take detours that have no effect. `ballobject.transform.parent.gameObject.transform.Find` goes back and forth between Transform and GameObject, so I call `transform.parent.Find` directly. `mSnakehead` is set from the `snakehead` GameObject, so `mSnakehead.gameObject` is the same object. That lets `Destroy(mSnakehead)` replace `Destroy(mSnakehead.gameObject)` and `mSnakehead.transform.Find("fire")` drop the extra step. The collision `parent` is used with `.tag` and `.gameObject`, and its `.transform` hop is probably redundant too. I still need to confirm its declared type before writing `parent.Find`, because if it is a GameObject that call will not compile. I am choosing to keep behaviour the same rather than restructure, for example pulling the trail setup out of `setBallColor`, because that would change when `mTrail` is updated and is a separate decision.

The only rename that can reach beyond this file is `ShowCompleteTextText` to `ShowCompleteText`. It is non-public and called directly from the level-complete code, but Unity can reach methods by string through `Invoke`, `SendMessage` or animation events. The file already uses `Invoke("StartNextLevel", ...)`, so I need to search the project and its scenes and animations for the old name before renaming.

`mTrail` and `mFire` are private, so `mTrail` should only be referenced in this file, but I will check every use inside the class so the compiler catches nothing half-renamed. The Chinese comments stay as they are. The behaviour comments about material slots, colour indices read from the count text, and the negative ball count meaning the head is lost also stay unchanged.

A test should show that nothing observable moves. Each newly spawned ball gets both material slots set to the current colour, with trail start alpha 0.9 and end alpha 0.2. Picking up a speed-up enables the head's "fire" child. Losing the head, or hitting a block that triggers game over, still destroys the head object and calls `HandGameOver`. Finishing a level still shows the completion text and schedules the next level.